The method in AbilityHub that counts dice-test abilities across the dialogue graphs builds its whole summary in a local string named `logf`. That name is cryptic: it suggests a log file, yet nothing is written to a file. The text is a human-readable report that is printed once through Debug.Log. Anyone reading or extending the method has to work out what the variable holds. I'd like the variable to be named for what it actually is, so the method reads clearly. The output must not change at all: same sections, same ordering, same text.

The method starts a string with "Uses of abilities" and a "Total used" heading. It appends counts for the first four ability types from `total`, then the affection node count. Next comes a "By Character" section, which loops from index 1 over the interlocutor names and reads `perCharacter[i, j]` for the first four abilities. Last is a "By Graph" line for each graph in `_dialogueCore.dtsGraphs`, skipping any graph without labels. All of this goes into a local called `logf`, which is passed to Debug.Log at the end. The only problem is the name. `logf` reads like an abbreviation for a log file or a printf-style function, but the variable is just an accumulated report.

I will rename the local to `report` at every place it is used: the declaration, each `+=` append in the totals, character and graph sections, and the final Debug.Log call. I considered restructuring the method around a StringBuilder, or pulling each section into its own helper. Both would change more than the naming problem calls for and would make the change harder to review. A plain rename keeps every string fragment, loop bound and condition exactly as it is. That includes the loop that reports only four of the ten counted ability types, and the per-character loop that starts at 1.

The variable is local to this method, so nothing outside it needs to change. I still need to check that I catch every reference, because a missed one would fail to compile rather than misbehave quietly. No test is strictly needed for a rename. If one exists or gets added, it should confirm that the text logged by this method is character-for-character the same before and after the rename.